Two bugs in the NHibernate data access helpers. First, when an order or filter path is rewritten to use generated criteria aliases, a segment name that also appears inside later segments gets mangled, so the query targets the wrong property. Second, a paged query can come back with a null list even though rows were fetched. Both should return correct results.

While building aliases, the loop calls criteria.CreateAlias(aliasElemento, aliasOrigem) with names like "A1" and then rewrites pathField with Replace. Replace changes every occurrence of aliasElemento, including text inside later segments. So a path whose segment name reappears as part of a later name, or repeats, comes out corrupted. The rewrite only needs the leading segment swapped, so I will build it as aliasOrigem plus the rest of pathField after aliasElemento.Length. That assumes pathField really starts with aliasElemento here, which I believe the code above guarantees but should confirm. A test should use a path where the first segment's text also appears inside a later segment.

In the paging method, when TEntity is T or a direct subclass of T, the collection is cast with as List<TEntity>. If the underlying list is some other IList type, that gives null, and the PageMessage carries a null result. I will keep the as-cast as the fast path and fall back to collections.Cast<TEntity>().ToList(). This probably needs System.Linq imported, which I must check. A test should pin down that a non-List<TEntity> collection yields its items rather than null.